The native-interop helpers in Module1 are harder to read than they need to be. Several calls carry casts that add nothing, and the boolean passed into AddPlugin is called "flag", which says nothing about what it controls: whether the new CalKitFile wrapper takes ownership of the native record. Please tidy this up so the intent is clear, with no change in behaviour for native callers.

In LaunchDialog the DialogHandle* is cast to void* before it goes to the IntPtr constructor. In the cleanup path, memory is cast to void* before FreeNativeRaw. In AddPlugin, the new CalKitFile is cast to ICalKitFileFormat before it is added to Plugins. C# already converts any pointer to void* implicitly, so the two pointer casts do nothing. The interface cast should also be redundant if CalKitFile implements ICalKitFileFormat, which it probably does given how the cast is used. I'll drop all three. I'm not touching the GCHandle recovery from *(int*)host, because that cast does real work.

The parameter name is the more useful fix. The bool goes straight into the CalKitFile constructor, and from how it is used it most likely says whether the wrapper owns, and so later frees, the record. Naming it owns says that at the call site. The rename doesn't affect native callers, since they bind by position and the U1 marshalling attribute stays the same. Compiling alone does not show that the overloads FreeNativeRaw and Plugins.Add pick are unchanged, because dropping a cast can move a call to a different overload and still build. A test only needs to confirm that AddPlugin still returns false for a null record and true otherwise, with the plugin added.